When roles are loaded outside a web request, for example by a background or machine process, the code crashes with a null reference on the HTTP context. It should work without a request and load roles the same way every normal page does.

Right now, after setFields, the code reads currentHttpContext.Request.Url.LocalPath to choose how roles are loaded. If the path contains "/test/tstwindowsservices.aspx", it calls Roles.Get with the second and third flags false. Every other path takes the other branch, which the comment says turns those flags on. When nothing comes through a web request, currentHttpContext is probably null, so dereferencing Request throws before either branch runs. That breaks any caller that isn't a page.

The smallest fix is a null check on currentHttpContext in front of the path test. With short-circuiting, a null context goes straight to the else branch. I want that, because machine access should behave like an ordinary page, not like the test page. I won't add a separate branch for the no-context case, since it would only repeat the existing else.

A test should cover three cases:
- With a null context, the code doesn't throw and loads roles with the flags on.
- The test page still gets them off.
- Other pages are unchanged.